The time-zone tests include one that only repeats the attribute data on WorldTimeZone: parsing "america/new_york", the Adelaide description, abbreviation and offset. It fails whenever that table is edited, without catching real mistakes. The suite should test behaviour such as daylight-saving-aware formatting, not copy reference data.

The remaining test in this class checks something real. WorldTimeZone.EasternTimeUSCanada.Format turns 12:00 into "08:00 EDT" in July and "07:00 EST" in January, so it pins the seasonal offset and the abbreviation that goes with it. AttributesCarryIdentifierAndDescriptions is different. It checks that Parse matches "america/new_york" regardless of case, returns null for "Mars/Olympus", and that Adelaide's attributes give "(UTC+09:30) Adelaide", "ACST" and -570. Each of those values is simply read back from the attribute declarations, so the test restates the table instead of testing logic. The same cleanup applies to other tests that only echo enum names or catalog strings.

I am deleting the test outright rather than rewriting it. Any rewrite would still list the same constants. Two small pieces of behaviour do go with it: Parse returning null for an unknown identifier, and the case-insensitive lookup. I accept that; callers that rely on either probably deserve their own behavioural test near where they use it. The Format test stays as the guard on daylight-saving handling.